The coordinate conversion code carries noise that hides the real arithmetic: casts that convert nothing, unused locals, and assignments that repeat what a constructor already did. The conversion results must stay exactly the same, and the code should read cleanly.

In the iterative inverse step, the result of KKJlalo_to_KKJxy is cast to PointF before it is stored in xy. In the YKJ-to-ETRS path, ykj is cast to PointF before it goes into KKJxy_to_WGS84lalo. Neither cast does any work. The first value probably already is a PointF. If ykj is a Point, System.Drawing converts it to PointF implicitly, so the explicit cast is redundant there too. Before dropping each cast I want to confirm the declared types, so that the compiler still picks the same overload and the same values flow through.

The same cleanup belongs in the sibling files. There I drop unused locals such as cLon, n and squareID, double casts on values that are already double, and dir.ToString() on a string. I also drop the repeated Distance and Name assignments in the MapPoint constructor and the throwaway PointF initialisers. A test should pin down that known KKJ, YKJ and ETRS inputs give exactly the same outputs as before, and that tile indices stay the same for coordinates on tile edges.